The DTO classes in DataTransfer.DTO do not agree on what to call the nested holder of property-name keys that they pass to their change notifications. Some setters use NomesDePropriedades and others, such as EmpenhoDTO, use PropertyKeys. Anyone reading or writing a DTO has to remember which name a given class uses, and the mix makes the generated-style setters harder to maintain. I want every DTO setter to refer to a single, English, consistently named set of property-name constants. Notification behaviour should stay exactly as it is.

In this file, every property setter first checks the value. The decimal, boolean and string fields use a direct inequality test, and NotasFiscais uses object.Equals. If the value differs, the setter stores it and calls this.Changed with a member of NomesDePropriedades, such as ValorPecas, ValorServicos, ExigeNotaFiscalEmPdf or TextoJustificativas. Elsewhere in the namespace the same pattern uses a different holder name. EmpenhoDTO calls NotifyChanged with PropertyKeys. So apart from the Changed versus NotifyChanged method name, the inconsistency lies in how the constants container is named, not in the setter logic.

I'm settling on PropertyNames as the single name. It is English and it describes what the members are. I'm not standardising on either existing name, because one is Portuguese and the other is vaguer. The setters keep the same comparison and assignment, and they still call Changed here and NotifyChanged in EmpenhoDTO. Only the container reference changes. Each member name stays identical, for example ValorServicos and NotasFiscais. That should keep the string values emitted to listeners the same, though I still need to confirm how the holder classes themselves are declared and renamed. They are probably nested in each DTO or in DTOBase, and whatever defines NomesDePropriedades and PropertyKeys has to be renamed along with every setter. Otherwise the build breaks.

The risk lies in any code outside the DTOs that references the old holder names directly. Examples would be UI bindings or handlers that compare the notified name against NomesDePropriedades.X. Those references also need updating, and I need to search the solution for them. A test should set each property to a new value and assert that the notification fires with the expected property name. It should also assert that assigning an equal value raises nothing, so the rename does not alter notification behaviour.